When values are grouped into bands, a value exactly equal to the upper end of the range gets split off on its own. It opens an extra band beyond the last one instead of being counted in the final band. The maximum value should fall into the last band, so the band count and the aggregates come out correct.

The loop walks sorted rows and compares each value with nextBand. While rowVal is below nextBand, it adds the value to the aggregate calculator ac. Otherwise the while loop closes bands until nextBand is greater than rowVal, and it emits one row per skipped band. When a value equals bandEnd and nextBand has already reached bandEnd, the strict less-than check fails. The while loop then closes the real last band and starts a spurious one containing only that value. The bands are half-open, so the top boundary is never included.

I am making the final band inclusive at bandEnd by special-casing rowVal == bandEnd && nextBand == bandEnd in both places. The branch adds the value to the current band, and the while loop refuses to advance past it. This keeps every interior boundary half-open. A value equal to an interior boundary still starts the next band.

I am comparing doubles with ==. That probably works only if bandEnd is exactly the maximum data value. Values above bandEnd still behave as before. Tests should check that the maximum lands in the last band and that the band count is unchanged. They should also cover a value on an interior boundary and a dataset where every value equals bandEnd.